The visit log page misbehaves when things go wrong. If loading the visit logs fails, the unhandled error crashes the async handler instead of telling the user anything. A failed delete request fails the same way. The reply parsing also seems to break on the empty piece left after the final record. Each time the user comes back to the page, another connectivity handler builds up. An advert link shorter than four characters throws. I want failures reported in the app, existing content left as it is, and connectivity changes handled once per page.

At the moment `OnAppearing` subscribes `Connectivity_ConnectivityChanged` every time the page appears, and nothing ever unsubscribes it. Every return to the page adds one more handler, so one connectivity change then runs `CheckConnection` several times. The fix is an `OnDisappearing` override that removes the handler. I prefer this over subscribing once in the constructor because the page keeps its current appear-driven refresh, and the sibling pages get the same pairing. I also need to update the comment in `OnAppearing` so it says the handler is removed again.

`GetVisitLogs` calls `client.GetStringAsync` without any guard. A network or server failure throws inside a method reached from `async void OnAppearing`, and that probably takes the app down. I'll wrap only the request in a try/catch, show the exception message with `DisplayAlert`, and return. The request runs before `visitLogs.Clear()`, so an early return leaves the list as it was, which beats blanking it. Parsing then splits on "<RecordEnd>\r\n" with `StringSplitOptions.None`. Because every record ends with that marker, the last piece is an empty string. The comment says each record needs at least seven fields or indexing up to [6] throws, so that empty trailing piece probably throws. Switching to `RemoveEmptyEntries` drops it. This also drops any genuinely empty record, which is fine because such a record could never be indexed anyway. I'll reword the comment to say so.

The delete path has the same unguarded `GetStringAsync`. The code after it already understands a "status,message" reply in which "0" means failure and the message is shown as the error. Rather than write a second error path, I'll catch the exception and build the result as "0," followed by the exception message. The existing handling then treats it like a refused delete. This keeps the user-facing behaviour consistent, and nothing is removed locally when the server was never reached.

The advert tap checks `Link.Substring(0, 4) == "http"`, and that throws for any link shorter than four characters. `StartsWith("http", StringComparison.Ordinal)` gives the same answer for longer links, because it compares exactly like the old equality, and it simply returns false for short ones. Those short links then fall through to the purchase page, which matches the comment's rule that any other non-empty link opens it. The other pages with the same advert tap and connectivity subscription need the same treatment so that behaviour stays uniform. I can see they are being handled alongside this page.

Tests should pin down several cases. After the page disappears and reappears a few times, one connectivity change should trigger `CheckConnection` exactly once. A failing visit-log request should show an alert and leave `visitLogs` untouched. A well-formed reply ending in the record marker should produce exactly as many entries as it has records, with no exception. A failing delete request should surface as a refused delete with the exception's message. Advert links such as "abc" and "" should not throw, and a link such as "https://…" should still open externally.